The tick and offset calculations for stop-loss and take-profit carry explicit `(decimal)` casts on small integer values: the ±1 sign factors, the forex ×10/×1 scale factor, and the result of `Math.Sign`. These casts are redundant because the compiler already widens these integers to decimal. They add noise to expressions that are already hard to read and get flagged as unnecessary by analyzers. The same kind of redundant cast appears elsewhere in the codebase. I want these expressions to read cleanly, with every computed value exactly as it is now.

The offset-to-ticks code builds a signed distance from a base price. It calls `Utils.GetStopLossValue` or `Utils.GetTakeProfitValue`, which return decimals, and multiplies the result by a sign picked from `operation == 10000` or `isBuy`. That sign is -1 or 1 for stop-loss, the reverse for take-profit. The result then goes to `instrument.CaclulateTicks`. In the first method, the tick count is also multiplied by 10 or 1, depending on `returnWholeTicsForForex`, `Utils.OffsetMode == OffsetModeView.TicksFractionalForForex` and `instrument.AllowUseFractinalTicksForForex`. In the SLL branch, `num2` is set from `Math.Sign(offsetTicks)`. Every one of these small integer values is wrapped in an explicit `(decimal)` cast.

Those casts change nothing. A conditional between the literals -1 and 1, or 10 and 1, has type int. When it is multiplied by a decimal operand, C# applies the implicit int-to-decimal conversion on its own. `Math.Sign` returns an int, and assigning it to a decimal variable converts the same way. The multiplications by the tick-scale factor already compile today with a decimal cast on the right-hand side. That means `CaclulateTicks` probably returns decimal, because a double there would not compile against a decimal operand. So dropping the cast leaves the operator and the result type as they are. Int-to-decimal conversion is exact for any int, so no rounding or precision change can creep in.

I could instead switch the literals to decimal ones such as `-1m`, `1m` and `10m`, or use `decimal.MinusOne` and `decimal.One`, as the nearby TP case already does. That is still extra syntax for something the compiler handles. Dropping the casts is the smaller edit and leaves the ternaries easy to read. I am not touching the `(decimal)price` and `(decimal)Utils.ValueOrDefault(stopprice, 0.0)` casts. Those convert from double to decimal, which has no implicit conversion, so they are required.

The same cleanup belongs in a couple of other places. In the optimizer's start-value loop, `resIndex[j]` is cast to double before it is divided by `Math.Pow`. `Math.Pow` already returns double, so the division is floating-point either way. In `FadingPen`, `width` is cast to float before being passed to `Pen`. An int passes to a float parameter implicitly, so the same overload is chosen. In both cases behaviour is unchanged, and there may be more spots like these that still need a look.

There are no real edge cases for this change. The sign factors are only ever -1 and 1, and the scale factor only 10 or 1. `Math.Sign` yields only -1, 0 or 1, so the SLL case still gives d = 1 and a `num2` that keeps the sign of `offsetTicks`, including 0 for a zero offset. The one real risk is a value whose type I have misjudged and that is secretly not an int, for example a double. In that case the build would fail rather than silently change a number, which is an acceptable failure mode.

Tests should pin down that the outputs are identical before and after. For the first method, cover a buy and a sell for both stop-loss and take-profit, and check the signed tick counts. Add one case with fractional forex ticks enabled and `returnWholeTicsForForex` true, where 2.5 ticks should come out as 25, as the existing comment states. For the SLL branch, cover a negative, a zero and a positive `offsetTicks`. For the price-risk text, check that `slPriceRisk_priceText` and `tpPriceRisk_priceText` stay the same for a buy and a sell.